The SignalHound class has null-forgiving `!` operators scattered through it: on the trace header construction, on the `ToString()` calls in the simple branches of GetSpan, GetCenter, GetStart, GetStop, GetRBW and GetVBW, in GetAtt, and on the ini path passed to `File.ReadLines`. They make simple conversions look as if they hide a nullability problem, and they clutter code that should read plainly. I want these suppressions gone so the code states what it does. Behaviour must not change: the returned strings, the trace header bytes and the ini file reading should all stay exactly the same.

Right now each simple getter returns something like `this.currentSpan!.ToString()!`. The value is converted with `ToString()` and the result is returned. Both `!` marks only tell the compiler's nullability analysis to trust the expression. They change nothing at runtime. The fields these getters read, such as currentSpan, currentCenter, currentRbw and currentAttenuation, are probably numeric, so they can't be null anyway and the first `!` does nothing. The header for the trace buffer is built by taking `(this.numberOfPoints * 4).ToString()` and asserting it is non-null before reading `.Length`. That assertion is also just noise. The same goes for `this.inipath!` in the `File.ReadLines` loop.

I'll simply drop every `!` and keep the expressions otherwise untouched. I'm not rewriting these getters, for example by formatting through `Utils.GetTransformedValue` with a flag. The `simple` path is meant to give the raw `ToString()` form, and callers probably depend on it. For the same reason I'm not adding explicit null checks. The types can't be null, so a check would add a branch that never runs and would still need a look to confirm.

The one place I need to think about is inipath. If nullable annotations are on and the field is declared as a nullable string, taking the `!` away may bring back a compiler warning at the `File.ReadLines` call. I'll check how inipath is declared and assigned in the constructor. If it's always set before this method runs, either the warning won't appear or the declaration should be non-nullable. Runtime behaviour is the same either way. A test should show that each getter returns the same string as before for a known value, with `simple` both true and false. It should also check that GetTrace's buffer still starts with `#`, then the digit count of `numberOfPoints * 4`, then that number itself, and ends with byte 10.